The property-grid visibility toggles across the sysComponents classes each spell out the private field name "browsable" as a literal string when they flip BrowsableAttribute by reflection. The same magic string is repeated in many places across several files. A typo in any one copy, or a change to that private field's name in the framework, would make GetField return null and fail at runtime, one call site at a time. The field name should be defined once, in a shared place, so that every toggle stays consistent and a correction needs only one edit.

In this file, the delay and gate-function branches look up the BrowsableAttribute for delay_timebase, delay_factor, gate_mode_inverted, gate_status_at_startup and KNX_gate_group. Each lookup is followed by a call to GetType().GetField("browsable", NonPublic | Instance).SetValue(...) with true or false. The comments already explain why every branch sets the value explicitly: the attribute object is shared per type, so flipping the field affects every filter. After the toggles, the grid is forced to re-query. The other sysComponents classes I'm touching (the timeout toggles, setuse_gateway, and the gateway_type handling for input_button and button_action) use the identical literal.

The trouble isn't the behaviour. It's that the private framework field name lives as a raw string in many places. If one copy is mistyped, GetField returns null and the chained SetValue fails only when that particular branch runs. That's easy to miss in testing, because most branches only execute for certain settings. One named value gives a single point of truth.

The project already has a commonDefs class that these components can reach, so I'll add a BrowsableField constant there and point every call site at it. I'm deliberately not extracting a helper like SetBrowsable(props, name, bool), even though the repeated GetField/SetValue pattern invites one. A helper would restructure every branch, and in the gateway code it would also change how the boolean expressions are passed. That's a larger and riskier edit than this task asks for. Replacing only the literal keeps every expression, target property and true/false value exactly as it is, so the change is mechanical and easy to review. A helper can come later.

Edge cases are few, because the value must stay exactly the same string, "browsable". It should be a const string so it can't be reassigned at runtime. It must also be accessible from every class in the namespace that does this toggling, which means checking the accessibility of commonDefs and confirming nothing else in the project defines a conflicting BrowsableField. Some comments mention the "browsable" field in quotes. Those can stay, since they describe the private framework member rather than the constant.

Beyond this file, the same substitution applies in the other sysComponents classes that toggle timeout, enable_fb_group, enable_group, input_button, button_action and the output-group property. I should search the whole project for any remaining "browsable" literal inside a GetField call, so that no stragglers keep the old form. The constant itself has to be added to commonDefs.

A test should pin down that commonDefs.BrowsableField resolves to a real non-public instance field on BrowsableAttribute, meaning GetField with these binding flags returns non-null. That protects every call site at once. A behavioural check is also worthwhile: toggle _use_gate_function and the delay option, then confirm that TypeDescriptor reports the expected Browsable value for the affected properties in both states. Do the same for the gateway_type cases, so that input_button and button_action are visible only for buttons and the output property only for output.